The purchase order form's completed and audited tabs no longer work with the order data they now receive. Selecting a completed order should list that order's inbound slips, but the lookup still goes through an order-code column and the old order object's id. Every tab switch runs a slow supplier-name pass that depends on old columns and can fail on an empty cell. Grid view decides whether a draft slip may be deleted from a blank owner rather than from the slip's audit status. All of this should work from the order ID and the slip status.

Right now the completed-order selection handler finds the order in one of two ways. In big-icon view it takes `oin.id` from the list item's Tag. In grid view it reads the `订单编码` cell. Either way it ends up with a string, builds a new `o_Piao_In_Order(nvcCode)` from it, and passes that object's `id` to `refresh_List入库单` for `lstv_入库单_完成订单`. The order data now carries an order ticket ID, `订单票ID` on the object and a `订单完成_订单票ID` column in the grid. The only thing the slip list needs is that integer. Building the order object again from a code string is an extra lookup, and it may not even resolve against the new data.

My fix is to keep one path for both views and carry only the ID. Big-icon view takes `oin.订单票ID`, grid view reads the `订单完成_订单票ID` cell, and both call `refresh_List入库单(DataType.strToInt(nvcCode), ...)`. I prefer this to pulling the Tag object all the way through, because grid rows have no such object and the two views would drift apart again. The early returns stay as they are: with no items or no selection, the slip list is cleared and `btn_查看入库单` is hidden. I still need to check what `strToInt` returns for an empty or non-numeric cell. If it is 0, that should simply produce an empty slip list.

The tab-change handler currently calls `refresh_销售订单(new Parameters.db_Supplier())` and walks five grids. It fills `备注` or `供应商名称` by matching `id=` against table 0 of the supplier set, and it writes "待完成" status text. The status checks on `owner` and `供应商编号` sit outside the try blocks, so one null cell ends the whole handler. This pass depends on columns (`仓库`, `owner`, `供应商`) that belong to the old shape. It also costs a supplier query on every tab click. I am removing the whole block along with the `ds` local. The order grids appear to be bound straight to query results now, so supplier names probably come with the data. I need to confirm that the grid columns actually show them. If they don't, the names have to be added to the query, not patched in here.

The draft-slip delete button in grid view is shown only when the selected row's `owner` is blank. The rule I actually want is "not yet audited", so the check becomes `订单生成入库单_票状态` not equal to "票审核". I use `Convert.ToString` so that a null cell turns into an empty string and shows the button instead of throwing. The big-icon branch of that method is left alone apart from the enum name.

The enum member `大图标方式` is now `大图标`, so both comparisons in this file have to follow. The `DataQuery` and `RightManage` usings are no longer needed. Other parts of the form are changing along the same lines: the completed list is filled from a DataTable, and the close-receipt handler re-reads the slips of the current tab. The designer column names `订单完成_订单票ID` and `订单生成入库单_票状态` also need a look to make sure they match the bound data.

A test should pin down three things. First, selecting a completed order in either view loads the slips for that order's ID into `lstv_入库单_完成订单`. Second, switching tabs with rows that have empty or null cells no longer throws. Third, the delete button shows for a slip whose status is anything other than "票审核", including a null status, and stays hidden for an audited slip.